When the project has no existing MPI DLL reference, swapping references still adds our DLL, but restoring afterwards does not undo it. The added reference stays in the user's project. Restoring should always return the project's references to what they were before the swap, whether or not a matching reference existed at first.

Right now the swap loop walks the project's references. When one matches, it backs up that reference's path and name, sets _changedReference, removes it, and breaks. It then always adds the new reference from dllPath. If nothing matched, the existing comment admits that nothing is backed up, yet the new reference is added anyway. _changedReference stays false, so RestoreReferences (probably guarded on that flag) never removes the reference we added. Even if it did run, it would look for a stale name and call refs.Add on a backup path that was never set.

I'll handle this in the no-match case. After the add, if _changedReference is still false, I record newRef.Name as the name backup, set the path backup to null, and set the flag. RestoreReferences then removes the reference by that name as it already does, and it only re-adds when the path backup is non-null. This uses the existing restore flow instead of adding a second flag. Tests should cover two cases. With no prior reference, swap then restore should leave no reference of that name. With a prior reference, its original path should come back after restore.